The asset update check at startup never finds downloaded files. It tests only the bare asset name, not the file under the local storage path. When an asset is missing or outdated, the download that starts is the wrong one. Existing files should be found, and the correct asset should be fetched.

The loop in PreLoad walks from currentDownload to totalAssets. It checks File.Exists on updateAssetName[a] alone, so it is probably testing a path relative to the working directory, not where the assets are stored under localPath. That test likely fails every time, so every asset looks missing. Once a missing or stale asset is found, uri comes from assetToDownload[currentDownload], but currentDownload is never advanced to a. The download therefore points at whichever asset the loop started from, not the one that needs fetching.

I will build the full path as localPath plus "/" plus the name for the existence test and for File.Delete. The PlayerPrefs key stays the bare asset name, so stored version numbers keep matching. I will set currentDownload to a on both the outdated branch and the missing branch before choosing uri. I should still check that the code that saves the file writes to the same localPath location. A test should cover a stale asset sitting past the start index and confirm it gets deleted and becomes the target uri.